Several API client methods build their endpoint paths with interpolated strings that contain no placeholders, for example the approval list, approval order create and cancel, pending count, and sign calls. Linters flag these as noise. A few calls also add a redundant ToString() on Guid ids, and one parameter name has a typo. The aim is to tidy these client classes so the code reads cleanly and the analyzer warnings go away. The URLs sent and the request behaviour must stay exactly the same.

In ApprovalApi, GetApprovalList, CreateApprovalOrder and CancelApprovalOrder pass literals such as $"/Order/Approval/GetBusinessTripList" to PostObjAsync. The $ prefix does nothing there because there are no braces. The pending-count method has a $-prefixed base path with no placeholder, concatenated with a conditional that is itself an interpolated string, $"type={(int)type.Value}", and that inner string really does need its $. SignApi.BookOrderSign has the same kind of useless prefix.

The fix is only to drop the $ where nothing is interpolated. I'm keeping the concatenation in the pending-count method as it is. Folding it into one interpolated expression would be possible, but it would change the shape of the code for no real gain, and the comment about the trailing bare "?" still describes the result when type is null. So the URL stays byte-for-byte the same in both branches. In UserApi, string + Guid already calls ToString() with no format argument, so removing the explicit .ToString() gives the same "D" format. I'm also renaming dtoRquest to request. Because it is a parameter, this only matters to callers who pass it by name. That is probably none, but I'll search for it.

Nothing here should change behaviour, so tests should pin down the exact paths each method sends. That includes the pending-count URL with type null (ending in "?") and with a value (ending in "?type=N"), and the credential URLs with a known Guid.